The inventory map's "wysun" and "schowaj" clips are empty placeholders of ClipLength, so the map never actually slides in or out when those clips play. It should move up from y -48 to -15 when shown and back down when hidden, so the map behaves like a real sliding panel.

Today the map's GameObject gets a BrodcastCollider, an Animation built by Kit.Anim from two clips made with Kit.Clip("wysun", ClipLength) and Kit.Clip("schowaj", ClipLength), an AnimationManager and the InventoryMap. Those clips carry no curves, so playing them leaves the transform where it is. The map therefore either stays in place or only appears through whatever else toggles it, and anything that depends on the map's position during or after the slide sees no change.

I keep the clip names and ClipLength so the AnimationManager and InventoryMap still find them by name and timing. I add a small helper next to the existing clip builders. It takes a name and two y values and puts one linear localPosition.y curve on the root Transform (empty path). Then "wysun" runs from -48 to -15 and "schowaj" runs back, which keeps the two symmetric. Only y is animated, so x and z stay as they are. A test should play each clip to its end and check the map's local y at -15 and -48.